Saving a trackback fails when the database's tables are not owned by `dbo`, for example on hosting where objects sit under a different schema or owner. The trackback insert should resolve the table by its plain name, so that trackbacks save wherever the blog's tables live.

Inside a transaction on an open connection, the trackback insert builds a SQL string with `db.GetSqlStringCommand`. That string hardcodes `[dbo].[blog_Trackback]`. When the connecting user's default schema holds the tables and that schema is not `dbo`, the qualified name points at a table that does not exist, and the INSERT fails. Dropping the `[dbo].` prefix lets SQL Server resolve `[blog_Trackback]` through the user's default schema. It still falls back to `dbo` when that is where the table lives, so existing installs keep working.

I could make the schema configurable, but an unqualified name matches what the rest of the blog's data access probably expects. It also needs no new setting. The column list and parameters stay as they are. Other queries in this file, and in sibling data classes, should be checked for the same `[dbo].` prefix. A test should insert a trackback as a user whose default schema is not `dbo` and confirm the row lands in `blog_Trackback`.